The slide-in behaviour on GUI textures is hard to read. Its texture field is called fadeInTexture, though the script slides the texture in from the left and does nothing with fading. Start and Update also use throwaway temporaries like num and num2, and each coordinate gets its own copy-modify-write of pixelInset. I'd like the script cleaned up so the names say what it does and each frame's update of the inset is easy to follow. Behaviour must not change: same start offset, same timing, same resting position.

Right now Start caches the GUITexture in fadeInTexture and records the current inset x and y as endPosition. It sets firstPosition one inset width to the left of that and writes firstPosition.x into the texture's pixelInset by way of a temporary num. Update adds Time.deltaTime to elapsedTime and lerps x between firstPosition.x and endPosition.x with t = elapsedTime / slideinTime. It writes that back through one copy of pixelInset, then does the same for y through a second copy. Mathf.Lerp clamps t, so once slideinTime has passed the texture stays at endPosition. y never actually moves, because both ends share it.

The naming is the main problem. A "fade" field in a slide script will mislead whoever reads it next, so I'll rename it slideInTexture. In Start I'll write firstPosition.x into the inset directly instead of going through num. In Update I'll read pixelInset once, set both x and y from their lerps, and assign it back once. That is the same final value as the two separate writes: the second write only changed y, and nothing else touches the rect between them. I'm keeping the y lerp instead of dropping it. It costs nothing, keeps the two-axis shape if firstPosition.y ever differs, and removing it would be a behaviour decision, not a cleanup. I'm also keeping the double-precision elapsedTime and the float cast as they are.

The rename is private, so no other code references it, though serialized scenes don't care about private fields anyway. Similar copy-modify-write cleanups fit GUITextureSize and PopupCaption, and the numbered temporaries in other scripts should get meaningful names in the same pass. A test should pin three things: the inset starts one width left of its authored x, it sits half a width short midway through a one-second slide, and after slideinTime it rests exactly at the authored x with y unchanged throughout.